The networked state and event classes, including the pawn command input, result and local result metas, spell the base object type as `Object` in their factory methods and format calls. Elsewhere the code uses the lowercase `object` keyword. We want one consistent spelling across these classes, with no change in behaviour. That keeps the code uniform and avoids any question about which `Object` a file resolves to.

Each of the three pawn command metas here, PawnCommandInput_Meta, PawnCommandResult_Meta and PawnCommandLocalResult_Meta, implements IFactory explicitly. Create returns `Object` from the pool's Get, and Return takes an `Object` and hands it to the pool after an `as` cast. Wherever `Object` binds to System.Object, writing `object` is the same type, so the signatures still match the interface and the `as` cast keeps turning a wrong-typed argument into null before it reaches the pool. I'm only touching the type keyword. I'm leaving the pool creation order in InitMeta and the cast behaviour as they are.

The same spelling shows up in PawnState_Meta's factory methods and in the event classes' ToString `new Object[]` arrays and IEventFactory.Dispatch signatures, so I'll change those alongside. A file that imports UnityEngine could resolve `Object` to UnityEngine.Object, and the keyword can't be shadowed. That is worth fixing too. Any other file that still spells it `Object` probably needs a look. There's no behaviour to pin down beyond the build. A useful check is a round trip through Create and Return for each meta, plus a Dispatch to a target that doesn't implement the listener, which should still be passed over without error.